The export task no longer builds against the shared extraction format enum, which now uses Pascal-case members (Excel, Access, Archive) instead of the old upper-case ones. The task needs to use those names so it compiles again. Its behaviour must not change: Excel without merged open ends still becomes CSVeX, Access still starts from the embedded empty database template with the configured extension, and Archive still adds its extraction to the output files.

The task decides how to handle an export by comparing the string `config.DataFormat` with `ExtractionFormat.X.ToString()`. It does this in four places: the constructor rewrite of Excel to "CSVeX" when `MergeMultipleOpenEnd` is false, the choice of extension for Access from `AccessFormat` (default "mdb"), the Archive branch that calls `AddArchiveExtractionToOutputFiles`, and the Access branch that writes the embedded database template resource. These places still use EXCEL, ACCESS and ARCHIVE, which the enum does not define anymore. The fix is a rename of those four references. I'm not adding string constants or aliases here, because the enum is the single source of truth.

The catch is that `ToString()` now returns "Excel", "Access" and "Archive" rather than the upper-case forms, and `==` on strings is case-sensitive. Wherever `config.DataFormat` gets filled in, it has to produce the same casing, or these branches will silently stop matching. I still need to look at how the config gets that value. Switching to a case-insensitive comparison is another option, but the other formats are already compared exactly, so I'll stay consistent. Tests should confirm that Excel without `MergeMultipleOpenEnd` becomes "CSVeX" and stays Excel when it is true, that Access picks up `AccessFormat` or falls back to "mdb", and that Archive adds the archive extraction output.